In the OnGUI drawing of ImageDisplayXYHorizontal, the temporary colour variables used to fade the neighbouring pictures are called guiColor2, guiColor3 and guiColor4. The numbers say nothing about what each one does, so the fade logic is harder to follow than it should be. I want names that say which picture each colour belongs to, or that it restores full opacity. Drawing behaviour must stay exactly the same.

Right now each of the three blocks copies GUI.color into a local, sets the alpha, and writes it back. For the previous picture the alpha is -smoothValueOffset. For the next picture it is smoothValueOffset. The last block sets it back to 1F. The comments above each block already say what it is for, but the locals are just numbered, guiColor2 through guiColor4. Someone scanning the code has to read the comment to tell them apart. The numbering also hints at a sequence that doesn't mean anything.

I'm renaming them to previousColor, nextColor and opaqueColor so each name matches its comment and its role. Another option is to reuse a single local across all three blocks, since each one reads GUI.color fresh anyway. But keeping separate, clearly named locals keeps the blocks independent and makes the purpose plain at the point of use. I'm not touching the logic. The alpha values, the GUI.color.a > 0 checks, the index bounds against img.Length and the DrawTexture rectangles all stay as they are.

These locals are scoped to the enclosing block in OnGUI, so nothing outside has to change, apart from making sure the new names don't clash with other locals in the same method. I'll check the rest of OnGUI for that. Because this is a pure rename, the behaviour to confirm is simple. At offset -0.2 the previous image draws at alpha 0.2. At a positive offset only the next image draws. After the blocks run, GUI.color.a is back to 1.